In the photo dialog's contact list, a group's member rows cannot be ticked on their own. Every member row shows the same checkbox state as its group row, so ticking or unticking a member also changes the group and all its other members, and the reverse. Users want to pick individual members of a group independently of the group row. Today the only choice is the whole group or nothing.

When the list is filled, one CheckBox is made per top-level entry in contacts. For a group, the inner loop over oneGroup.Items adds a row per member and assigns that same checkBox to arrItem.SubItems[0].Control. Every row of a group therefore holds one control instance, which is why they all tick and untick together. The collecting code later relies on this: its comment says that, because member rows share the group's CheckBox, the loop also reads those rows as checked. The fix is to give each member row its own new CheckBox. The alternative would be to keep the shared control and sync state through events. That would still tie members to the group, so a separate instance per row is simpler and matches what users expect.

Edge cases: a ticked group still adds all of its current members' addresses through group.Items. If a member row is also ticked, that address is probably collected twice, so the collecting loop needs a look for duplicate handling. An unticked group with some ticked members should now yield only those members. I also update the three comments that describe the shared checkbox. Tests should check that ticking one member leaves the group row and sibling rows unticked. They should also check which addresses come out for group-only, members-only and mixed selections.